When a split FIC application search by ration card ID fails partway, the failure is hidden. The screen either silently shows results from an earlier search, or the completion step crashes because the status it reads is missing. The user gets no clear signal that the lookup went wrong. When the background lookup fails, the user should see an error message. Stale data should never appear, and the handler should not throw.

The background worker SplitFICApplicationSearchViewModel_WCFGetSplitFICApplicationDetailsRCId calls AgentFIC.ActiveFICGetByRCId(intRCId) and fills several fields. Its catch block is empty. If anything throws, for example reading objdbmlStatus.Status when the status is null, the fields keep whatever they held from the previous search. The completed handler then either shows those old results as if they were new, or reaches its else branch. That else branch calls MessageBoxError(objreturndbmlStatusTemp.objdbmlStatus.Status) even when objreturndbmlStatusTemp is null, because the if only checks for null and StatusId == 0. So a null status throws on the UI side.

In the catch I will reset objreturndbmlStatusTemp, objreturndbmlRationCard1Temp and objreturndbmlRationCardComponent to null. That way a failed run always leaves a known "no results" state instead of leftovers. I prefer this to rethrowing. The completed handler already treats these fields as its contract, and I haven't checked how a worker exception would surface through RunWorkerCompleted here. In the error branch I will guard against null and show a generic "Unable to load the ration card details." message.

One edge case stays. If objreturndbmlStatusTemp is not null but objdbmlStatus is null, both message calls in the completed handler still dereference it. That probably needs a look, though nulling in the catch covers the exception path. I also need to update the comments that describe the swallowed exception.

A test should make the agent throw after a previous successful search. It should assert that the result fields are null afterward and that an error message appears with no exception and no stale data.